The charged beam weapon action is hard to read and review. It is full of noise that hides what it does: casts like (float) 0 where a plain float literal would do, a local that just copies this and is then used to call the class's own methods, locals named num and component that say nothing, and locals set to defaults only to be overwritten at once. I want the class tidied so its intent is obvious, matching the cleanup going on in the other weapon actions, with no change at all to how the beam charges, fires, damages or levels up.

Right now the action does several simple things in a cluttered way. Awake sets the origin, power rate, luck shift and charge level through numeric casts such as (float) 0 and (float) 1. Start and TriggerOff each declare an armChargedbeamAction local, set it to this, and call SetPowerRate, FireSequence and CooldownSequence through it. Update declares raycastHit, origin and a DamageDetector called component, then sets them to default values and null before any branch runs. WreckToLevel keeps its answer in num, which starts at 0 and is then reassigned in every branch. None of this changes behaviour, but it hides the logic behind it.

This is a readability problem, not a logic bug, so the aim is a change that keeps behaviour identical. I replace the casts with float literals: 0f, 1f and 10f inside the Mathf.Clamp in SetPowerRate, 1f in SetLuckLevel, and 0f, 0f and 2f in GetActionRange. These are the same constant values. I keep the (float) casts on real conversions, such as the int level passed to SetPowerRate and the luck level before it is scaled by 0.01f, because those casts say something. The alias local goes away, and I call this.SetPowerRate, this.FireSequence and this.CooldownSequence directly, since the alias is always this.

For names I follow the my-prefix style ArmChaosfestAction is moving to. In Update, component becomes myDetector. In TriggerOff, num becomes myHoldTime, because it really is the raw time the trigger was held. It feeds both the clamped charge and the 0.95 cooldown factor, so the name makes it plainer that the cooldown uses the unclamped hold time, as the existing comment says. In WreckToLevel, num becomes myLevel.

Dropping the default initialisers needs a definite-assignment check, or the compiler will reject the code. In Update, raycastHit is an out argument of Physics.SphereCast. origin is set by TransformPoint just before the cast in both branches that use it. myDetector is only read right after it is set from GetComponent. In TriggerOff, myHoldTime is only used inside the isChargeActive block where it is set. In WreckToLevel, every leaf of the nested ifs sets myLevel before the single return, so its old initial 0 was never what got returned. The renamed locals are plain local variables in ordinary methods, so the rename has no effect outside them. FireSequence and the other coroutines are untouched.

A broader restructure, such as folding the two near-identical SphereCast blocks in Update into a helper or flattening WreckToLevel into a threshold table, would also help. I am leaving those out here. They change control flow, and this pass should be something a reviewer can accept at a glance. The nested thresholds stay exactly as they are: under 5 gives 0, under 15 gives 1, under 50 gives 2, under 150 gives 3, under 500 gives 4, and anything else gives 5.

Tests should pin down that nothing moved. WreckToLevel should return the right level at each boundary: 4, 5, 14, 15, 49, 50, 149, 150, 499 and 500. SetPowerRate should clamp to 0.5 at the low end and 10 at the high end, and multiply by the luck shift, with SetLuckLevel adding 1 percent per point. GetActionRange should still return the beam range with 0, 0 and 2. A charge test should confirm that a hold longer than 1 s gives a charge level of 1 while the cooldown passed on is still 0.95 times the full hold time.